When a pattern is removed, the pattern selection dropdown is rebuilt wrong: every entry shows the same number and comment instead of each remaining pattern. The single-entry cleanup of the cut arrays also fires against the wrong count. The dropdown should list each pattern, and the cleanup should follow the original entry count.

In both places where selectpatterncomboBox is refilled, the loop runs i2 over the patterns and skips cll. But the label uses patternint for both the number and the codestrings["patterncomment" + …] lookup. So every item repeats one pattern's number and comment. The loop variable i2 is plainly what was meant, so I will use it for both the lookup key and the displayed number, in both copies of the loop. A quick check is to remove a middle pattern and confirm the box lists the rest with their own comments.

Further down, the check that removes index 0 from cutarray0 and cutarray1 runs after the shift but reads cutarray0.Count, which the shift has probably already changed. The intent is to act when there was exactly one entry to begin with, so I will compare countcutarray, taken before the shift. I will update the comment to match. A test should cover the one-entry case and a two-entry case, so the extra removal happens only when it should.